Across the MEP helper extensions, many small methods store a value in a throwaway local only to return it or pass it on at once. That adds noise and makes the helpers harder to skim. The code should read more directly, with no change in behaviour.

In the connector helpers, the loop over `cons` pulls `GetReferenceElements()` into `list2` and then calls `AddRange` with it. `GetReferenceElement` and `GetReferenceConnector` each fetch the full list into a local and return its `FirstOrDefault()`. None of these locals is reused or checked, so they only lengthen the methods. I'll inline each call into the expression that uses it. The deduplication by element id after the loop stays as it is. So do the semantics: an empty list still yields null from `FirstOrDefault()`, and each call still happens once, in the same order.

I could have rewritten the loop as a LINQ `SelectMany`. That would change its shape more than a cleanup needs, so I'm leaving the `for` loop in place. The same kind of inlining applies in the sibling helper classes, such as the conduit connector lookups and the floor-plan view picker, so those get tidied in the same pass. No test should need to change, because results are identical. Existing tests on reference elements and connectors, including the null case when a connector has no reference, should still pass.